Across the controls, callers check the result of a modal dialog against a bare literal 1 to mean "the user confirmed or saved". This happens for the Excel column import, related-goods and suite selection, batch price change, and the default price rule editor. The magic number hides what the code is asking, and it would break silently if the confirm code were ever defined differently. The checks should compare against the framework's named confirm result. The meaning should show at a glance, and every dialog call site should agree on it.

Every modal call in this control works the same way. It calls DoModal with a window type and a parameter type, optionally passing an argument such as goodsRow, suiteParams, itemIds or ruleId. It then compares the integer result with 1. Some places return early when the result is not 1, like the Excel import and the suite select. Others refresh only when it equals 1, like the batch price change and the price rule editor, which refreshes goodsPriceList. In OnAddSpec, the related-goods selector sits behind operateBeforeCheckPriceRule with a short-circuit ||, so the dialog opens only if the rule check passes. I am leaving that logic alone.

The literal 1 stands for the dialog's OK or confirm result. I can use the IDOK constant, which probably lives on the control base class next to DoModal. That is better than declaring a local constant in each file, which would just spread the same number around again. I need to confirm that IDOK really equals 1. If it does, the change is purely cosmetic and no branch changes behaviour. If it does not, every comparison would flip meaning, so I must check the definition before anything else.

The same pattern shows up in many other controls: stock exchange rules, zone and position settings, text input prompts, district management, and several Excel column imports. Those should be converted in the same pass so the codebase does not end up mixing the two styles. A quick search for DoModal comparisons against 1 should find the rest. A useful test would drive one dialog to its OK result and one to cancel. With OK, the follow-up action should run, such as a refresh or continuing the import. With cancel, it should be skipped.